When the tile scale changes, the code that keeps the screen centre in place is hard to read: its local variable names misdescribe what they hold. One is called a tile even though it is a scale-independent point, and the other is called an offset even though it is the new camera position. They should be renamed to say what they are, without changing any zoom behaviour.

The scale-setting method takes the camera position plus half the screen size, divides it by the current TileContext.Scale, and stores the result in centerTile. That value is not a tile index. It is the screen centre in unscaled coordinates, as the comment above it says (at scale 2 a centre of 400 becomes 200). After the scale is set, the code multiplies that point by the new scale, subtracts half the screen size, and calls the result offset. That value is then written straight into CameraX and CameraY, so it is really the camera's new top-left position, not an offset. I'll rename the two locals to unscaledCenter and cameraPosition so the names match the comment and what the values are used for.

The arithmetic, the order of operations and the UpdateMiniMapScale call all stay exactly the same, and nothing outside the method refers to these locals. Existing zoom behaviour is the check: after a scale change, the same world point should still sit at the screen centre.